The test helper that builds a copy of a user session with a different access token copies each field by hand. When a property is added to the session model, the helper silently drops it, and tests then run with incomplete sessions. The copy should carry over every property automatically, replacing only the access token.

Today WithAccessToken in StubTestBase builds a new UserSession with an object initializer. It sets AccessToken and copies RefreshToken, UserId, EmployeeId, CompanyId, UserName, UserEmail, EmployeeFullName, EmployeePositionLabel and EmployeeTeamName from the source. Any property outside that list ends up at its default. The helper only stays correct if someone remembers to edit it whenever UserSession grows, and nothing flags it when they forget.

I'll make the copy with a JSON round trip through System.Text.Json: serialize the session, deserialize it into a fresh UserSession, then set AccessToken on the result. That way every serializable public property comes across without being listed. The obvious alternative is a `with` expression, but that only works if UserSession is a record or a struct, and I'd need to confirm that first. The round trip has limits. It skips properties that have no public setter or that are marked to be ignored by the serializer, so UserSession probably needs a look for those. It also means AccessToken must stay settable. A useful test sets every property on a session, calls the helper, and asserts that everything except AccessToken matches the original.